The generic RPDef generator cannot yet initialize from its definition or turn raster sources into RPDefs. It should load the raster info extractor its definition names and produce RPDefs for each source's rasters and internal overviews. Each RPDef needs a warp affine taken from a world file or from the raster's own georeference, plus pyramid pixel size ranges and a footprint.

Right now GenericRPDefGenerator is a single class declaration. Its world file lookup goes through a list of extensions, builds each candidate with Path.ChangeExtension on the source name, and keeps the first one for which File.Exists is true. I want the new initialization and generation code in a file of its own: Init, which creates the extractor and reports a missing or unloadable assembly through status, plus the per-raster affine building. Splitting it out keeps this long file from growing further, so the class becomes partial. In the world file lookup I also fully qualify System.IO.Path. With more code sharing the class, and test fixtures exposing their own Path member, I want that call to bind without ambiguity. The lookup's behaviour stays the same.

Tests should pin down three cases. A GeoTIFF without a world file should get its affine from the tiff's pixel scale and tiepoint tags. A world file beside the raster should be found in the order the extensions are listed. When no extractor assembly is named, Init should fail with the reason recorded in status.